The shape element's orientation/flip value is exposed under the meaningless name int_10. Every shape renderer switches on it, and the doc comments have to refer to it by that name. This makes the flip and mirroring logic hard to read and easy to misuse. The value should have a descriptive name that says it is the shape's flip mode. That name should be used consistently in the renderers and in their comments.

In RoundedFrameShape, BuildFramePart switches on this.Shape.int_10 to choose which layout of the five scroll pieces to build. Cases 1 to 4 are handled, and any other value yields an empty path. The class summary and the BuildFramePart summary both describe the orientation as "int_10". Many other renderers switch on the same field: brace, bracket, chevron, trapezoid, the transform-based flippers and more. Their comments already call it a flip mode or orientation, so the concept is clear even though the identifier is not.

I want to rename the member on the shape element to FlipMode. I also want to update every reader, leaving the case labels' meaning untouched. A wrapper property would leave two names for one value, and renaming only the comments would not help callers. Since this is a pure rename, behaviour must not change: 0, 1 and out-of-range values still fall through as before. The rest of the project, including any serialization or reflection that uses the old name, still needs a look. A test should pin down that each shape renders the same paths for FlipMode 1 to 4 and for an out-of-range value, as it did before.